The logger test waits a fixed 300 ms after starting the logger before sending its first batch. Lists that arrive before the logger thread is running are dropped, so on a slow or busy machine the test fails at random. It should wait until the logger is actually ready.

Right now the test calls logger.Start() and then sleeps for a fixed 300 ms, hoping the logger thread has set itself running by then. The Logger drops any TimeSortedList that comes in before that point. The sleep is only a guess about timing: it makes every run slower and still fails when the thread is scheduled late. I would rather wait on the real condition. The Logger keeps its state in a private instance field, _state, and apparently offers nothing public to query it. So the test reads _state through reflection with NonPublic | Instance binding and checks whether its ToString() equals "RUNNING". That needs System.Reflection.

The wait polls every 10 ms. A Stopwatch caps it at 5000 ms so a broken logger cannot hang the test. If the cap is reached, the test goes on and fails later on the missing data, which is probably easier to diagnose than a hang. Comparing the state by string depends on the enum member name staying RUNNING, and reflection depends on the field keeping its name. Both are fragile, so a public way to read the state would be worth a look later. No other files need to change.